The ELJ provider's SMClient property is still typed as and built from the old Clients.ELJ.Client. The client now lives under the Clients.MELVORIX namespace. The provider needs to use that client so it keeps compiling and keeps talking to the shared ELJ connector.

Right now SMClient exposes a Lazy-wrapped Clients.ELJ.Client. It is created on first access from the single IELJConnector taken from ConnectionManager.Factory.ConnectionManager.Instance. The client type it refers to has moved to Clients.MELVORIX, so this member is probably the last place in the provider still naming the old type. I'll switch the property type, the Lazy field type and the constructor call to Clients.MELVORIX.Client. The lazy, create-once behaviour stays the same, and so does the use of the same IELJConnector from the connection manager. I won't add an alias or a shim for the old name, because that would only hide the stale reference.

Other files get cleanup along the way: unused using directives for DORLABEX.ConnectionManager.Factory and the QFIELD alias come out. SMClient is protected internal, and its callers probably still need checking for anything that depended on the old type. A test should confirm that SMClient returns the same MELVORIX client instance on repeated access, built from the IELJConnector.